Icons across the app are written as raw Segoe glyph code points such as '\uE909' and '\uE73E'. Nobody can tell from the code which symbol appears. The same glyph is retyped in many places and can drift. Icon references should be readable and consistent across forms, pages and dialogs, with no visible change to the user.

Today the connection form hands bare char literals to its base constructor and to AddButton. '\uE909' is the header icon, '\uE73E' is on "Kaydet ve Devam" and '\uE895' is on the test button. That same '\uE909' also marks the integrations category in settings, and '\uE895' is the refresh button on the delivery page. The duplication cannot be seen because the values are opaque. I'm moving these onto named char constants in a shared Icons class, so the form uses Icons.Globe, Icons.Check and Icons.Sync. Other files follow the same pattern: message dialogs, the settings categories and the delivery page.

The constants have to be const char, not static readonly. The dialog's Choice method uses one as a default parameter value, and that only compiles with a compile-time constant. The "Kapat" button keeps '\0', which means no icon. A named constant adds little there, so I'm leaving it. Every constant must map to exactly the code point it replaces, so nothing changes on screen. A check or quick visual pass should compare each name with its old glyph value.